Our custom message dialog type is called `ezMSG`, and one place reaches it as `EZButton.ezMSG`. The name says nothing about what the type is, looks odd next to the rest of the PritaVia code, and makes the many error, warning, information and yes/no prompts hard to search for and understand. I want the type to have a plain, descriptive name that every call site uses directly. Each dialog must behave exactly as before: same text, same buttons, same icons, and the same MessageBox fallback when the custom dialog fails.

In this file, every user-facing prompt follows one pattern. It creates an `ezMSG` inside a try block, calls `OK()` to pick the button, sets `MSG` to the text ("Cannot open file!", `justmessage`, or one of the regulation strings such as `_172_202_a_2_ii`, `_173_150_f` and `_172_322_b_1_2`), and calls `ERROR()`, `INFORMATION()` or `EXCLAMATION()` to pick the icon, though some prompts call `EXCLAMATION()` before `OK()`. The comments say a standard MessageBox is the fallback if the custom dialog throws. Other files use the same type the same way, including the YES/NO/CANCEL prompts. One of them writes `EZButton.ezMSG` with a namespace qualifier, so the type's location is inconsistent as well as its name.

I am renaming the type to `MessageDialog` and updating every construction and declaration to match. That includes the places that declare a variable first and assign it later, as in `GetPartArray`. I considered adding a `using` alias so that `MessageDialog` would resolve to `ezMSG`. I rejected it because it leaves the old name as the real one and adds a layer of indirection. Keeping both a new and an old class would be worse, since we would have two types to maintain.

The member API stays exactly as it is. `OK()`, `YES()`, `NO()`, `CANCEL()`, `MSG`, `ERROR()`, `EXCLAMATION()`, `INFORMATION()` and `QUESTION()` are untouched, so only the type name changes at each call site. The try/fallback structure and every message string also stay the same.

The qualified `EZButton.ezMSG` site is the edge case. After the rename, that site uses the bare `MessageDialog` name, so the type must resolve from the `PritaVia` namespace. I still need to check where the class is declared and either move it or confirm it is reachable without a qualifier. I also need to rename the class declaration itself, its constructor, and any designer partial file or resource file tied to the class name. Those probably live next to the class and would break the form's resources if missed.

For verification, the solution should build, and a search should find no remaining `ezMSG` references. A test should check that a representative dialog still shows the expected text, buttons and icon, and that the MessageBox fallback still runs when construction fails.